The adiabat helpers give wrong values. Temperature at a given volume, and volume or pressure at a given temperature, do not satisfy pV^γ = const together with pV = nRT. Any plot or cycle calculation that uses them drifts off the real adiabatic curve. They should return values that are consistent with the physics.

On the adiabat, pressure is pVconst / V^Gamma, and temperature should follow from the ideal gas law as pV/(nR). AdiabateT works out p correctly but then returns this.nRT / p. That uses the nRT field, which is probably the isotherm's constant and not the adiabat's. The result is really a volume on some isotherm, not the temperature at V. AdiabateVT and AdiabatePT use the exponents 2 − Gamma and 3 − Gamma. These look like guesses: 2 − Gamma never equals 1/(Gamma − 1) for any real Gamma, so the curves are wrong for every gas.

I'll derive the formulas directly. Substituting p = C/V^γ into pV = nRT gives V = (C/(nRT))^(1/(γ−1)). Then p = nRT/V simplifies to (nRT)^(γ/(γ−1)) / C^(1/(γ−1)). For AdiabateT I'll compute p·V/GasQuantity/R. Gamma equal to 1 would divide by zero, but a real gas always has Gamma above 1. A test should take a point (V, p) on the adiabat and check three things: AdiabateT(V) equals pV/(nR), AdiabateVT of that temperature recovers V, and AdiabatePT recovers p, all within floating-point tolerance.